The EMD loader tests no longer build against the common library: the unit-test helper is now reached through `OBVOLOR_CommonLibFactory`, not `XEP_CommonLibFactory`. The section comparison tests also build the paths to the reference and output `Sect_<id>.xml` files by gluing strings together with a hard-coded backslash. That breaks easily, depending on how the directory names end. The tests should compile again and find both files reliably, so section mismatches are reported for the right reason.

The constructor of `UT_EmdLoader` gets its helper from `XEP_CommonLibFactory.GetUTHelper()`. The helper factory is now exposed as `OBVOLOR_CommonLibFactory`, so I switch the call and keep the same `GetUTHelper()` entry point. The name is unclear to me, but it is what the library provides. The two comparison sites, the loop over section ids and the single section 5 test, build each path as `FullName + @"\Sect_..."`. If a `DirectoryInfo` full name ever carries a trailing separator, that produces a doubled backslash. It also hides the file name inside a separator-prefixed literal. I want `System.IO.Path.Combine(dir.FullName, "Sect_" + id + ".xml")` for both the `m_xml4testDir` and `m_outputDir` sides. That lets the runtime handle the joining, and it matches how the new data-writing fixture assembles its folders.

I keep the `Sect_<id>.xml` naming exactly as it is, because the comment there says it must match what `Run` writes for the section id passed as the third argument. The comparison itself stays a line-by-line `SequenceEqual` with the same assertion messages. Only the way the paths are formed changes. A test run should pin this down: the reference and output files are located for each section id in the loop and for section 5, and a real mismatch still fails with "Section {0} mismatch". Any other hand-built paths in the file still need a look.